The recording-server view model no longer builds against the media-server model. It refers to a node-kind enumeration that the model does not offer, and it copies child nodes without treating them as media-server nodes. Finding the root node and copying a server's children should work again.

When the selection changes, the view model climbs from the old and the new node through Parent until modelType equals MODEL_TYPE.ROOT. The model's modelType is now its own nested MEDIASERVERMODELTYPE, and the model exposes the kinds by the page's names as constants on MediaServerModel.ModelType. AssignmentMediaServerViewModel already compares against MediaServerModel.ModelType.MEDIASERVER, so I will use the same form here rather than the raw enum. Both are the same values, so the root walk behaves as before. None of the model's constructors set ROOT, so whatever builds the root node still needs a look.

The copy loop over mediaServerModel.Children uses var. Children is probably typed on the base node class, so item.Copy() does not resolve to the media-server copy. Declaring the loop variable as MediaServerModel casts each child. That is fine as long as every child is a media-server node. A foreign child would throw, and so would a walk whose Parent is not a MediaServerModel, since it yields null. A test should pin that selecting across servers finds the right roots, and that the copied list has one copy per child.